When one of the metadata queries fails during a compare, for example because a system table on the server lacks a column the query expects, the run does not end cleanly. The comparison goes on waiting for data that never arrives, and the Result file says nothing about why. A failed query should end the run, print which comparer failed on the console, and write the full exception into the Result file. The tests should also cover this case, as well as the trigger that is missing from the target database.

Today each comparer's QueryData runs inside a per-comparer block that sets OutputPath, opens the source and target log writers, queries, and then signals queriesDone. Nothing catches an exception. If a query throws, the signal never fires, and the comparison that waits on queriesDone hangs, or the run dies with nothing useful in the Result file. The runner is being changed to catch the exception, print "Error in" plus the comparer type name and message, write e.ToString() to the ResultLogWriter under its lock, and call Environment.Exit(1). It is an exit and not a skip of the comparer, because the comparison still expects that comparer's data and can't continue without it.

On the test side, I need a way to make a query fail. The compatibility-70 test already copies Server1 and runs sqlite3 against master.db. I'll turn that into a ChangedServer(db, sql) helper so the new test can drop the grantor column from sysprotects in the Sales database. The Privileges query then fails with "no such column: p.grantor". The test should pin down two things: the console output contains "Error in Privileges:" with the SQLite message, and the Result contains the SqliteException text with its code. Together these show that both the short console line and the full exception reach their destinations.

Separately, the coded-objects queries now include procedures, functions, views and triggers. The existing test that checks the Rows section and PrimaryKey outcomes should therefore also assert that the Code outcome for [dbo].[TR_Orders_Audit] TR is null in that run. That test already expects the Rows section to be null, so I expect the Code section to be absent from that run as well.